Two struct comments, on _PPTXOPTIONS and _MYRUNPROPERTIES, say the fields are "read by byte offset" or "written by byte offset". That reads as if our code does offset arithmetic, which it does not. The comments should say instead that the layout must match what the host and the drawing engine expect.

Both structs use LayoutKind.Explicit with fixed sizes: 40 bytes for _PPTXOPTIONS and 592 for _MYRUNPROPERTIES. Each field has a FieldOffset. The current comments say the options are "read by byte offset" in CopyPptxOptions and GetVisibleSlidePart, and that run properties are "written by byte offset" in GetRunProperties. A reader could take that to mean those methods do pointer arithmetic themselves. The real reason for the explicit layout is that the external side defines it. The host lays out the options, and the drawing engine reads the run properties at those positions.

I'm only rewording the comments and keeping the method names so readers can still find where each struct is used. I'm not touching the offsets, the sizes, or the attributes, so there is no change in behaviour and nothing new to test. I should still check that the two method names are still accurate before relying on them in the new wording.